Room_41 has two small readability problems. The local that holds the shortcut room's key ID is named as if it were a list index, even though it is compared against save-file room IDs. There is also a stray double semicolon on the line that unsubscribes from the mine cart skip modal's continue event. Clean up both so the code reads correctly, with no change in behaviour.

Right now Room_41 calls GetKeyRoomID on m_ShortcutRoom and stores the result in shortcutRoomIndex. It then loops over the current save file's Rooms and compares each roomDataVO.ID against that value. The name suggests a position in the list, but the value is an ID. Someone reading it could easily mix it up with the loop counter i, so I'm renaming it to shortcutRoomID to match what it holds and what it is compared against. The same idea applies to Room_10, where the opaque _id1 and _roomData1 are getting clearer names.

In the mine cart continue handler, the unsubscribe from OnContinue ends with an extra semicolon. That is an empty statement: harmless, but noise. Neither edit changes logic. The ID match, the IsStarted check and the unsubscribe all stay as they are, so the existing shortcut and skip-modal behaviour is what any check should confirm. I only need to make sure every use of the old name is updated within the method.